When the daily login reward claim is refused by the server, the login reward popup leaves the player stuck. This happens when the stamp was already claimed elsewhere but the lobby still shows it as claimable. The popup should always end with its close button showing, so the player can dismiss it and continue.

In PopPanel_LoginReward, the claim callback only handles success. On that path it goes on to MainLobby.Instance.ShowLoginRewardConfirmation(). When the server rejects the claim, nothing else happens, and closeButton_Obj presumably stays hidden, so the popup cannot be dismissed. A realistic cause is stale client state: canGetReward is still true after the reward was taken on another device or session. The simplest fix is an else branch on that same condition that activates closeButton_Obj. That returns control to the player without guessing the server's reason for refusing. Whether to also refresh the lobby's claimable state probably needs a separate look.

The test should reproduce the stale case. It builds the lobby and fills reward_Script with seven LoginRewardOneSlot instances. It claims once through CSApi.Instance.GetLoginBonus, then forces GetLoginRewardInfo().canGetReward back to true and calls ShowLoginReward. It then waits, with a bound of 300, until closeButton_Obj is active.